Two alerting behaviours have no tests covering them. The first is a monthly schedule whose target day is the 31st. It should save, and it should get a next run time that is not in the past, since months that are shorter run it on their last day. The second is deleting one of two alerts that share a parameter sheet. That should remove only the alert and leave the sheet's parameters for the other alert. Both are easy to break without anyone noticing, so each should get a test.

The alerting tests already post forms to AlertingController through helpers such as Post, Posting, Reply and SignedIn. They read the JSON reply's "success" and "message" fields, where "message" carries the new record's id. I can create an alert with Edit(0, form), a schedule with EditSchedule(0, form), and a parameter sheet with GetParameters(0, form). The sheet form takes nAlertParameterSheetUID=0, a cDescription, and a named parameter such as Lab=Main. Deleting an alert goes through Delete(id). That gives me enough to write both scenarios as tests without changing any controller code.

For the schedule on the 31st, I post an alert first. Then I post a schedule with nIntervalType=Monthly, nIntervalTarget=31, a delivery time of 2030-01-01 08:00 and lActive set. I assert that the save succeeded and that AlertEvent.Retrieve for the returned id has a tNextRunTime later than an hour ago. The one-hour slack allows for clock and timezone rounding without letting a stale or default date pass. I don't pin the exact date, because how the next-run calculation clamps to the end of a short month probably depends on the current date. The assertion only has to catch a failed save or a date that ends up in the past.

For the shared sheet, I create one sheet and two alerts that both point at it, then delete the first alert. The test pins two things. The delete must report success, and exactly one AlertParameter named "Lab" must still be on that sheet with the value "Main". Using Single() also catches the case where the sheet's parameters got duplicated.